In ShouldHandleRequest, a local variable is named Protocol in PascalCase. That reads like the Protocol property it is read from, or like a field, and it breaks the project's camelCase convention for locals. Rename it so the method is easier to read. Its behaviour must not change.

ShouldHandleRequest resolves INativeWebBridge through BridgeResolver and stores its Protocol in a local that is also called Protocol. It builds a Uri from the url and returns true when uri.Scheme equals that value. The capitalised local is easy to mistake for the property or a member, so I am renaming it to protocol and updating its one comparison. The comment beside the comparison names the variable, so it has to change too, or it will point at something that no longer exists. I am leaving the logic alone on purpose: the Uri constructor that throws on relative or malformed input, and the case-sensitive scheme comparison, both stay as they are.

Nothing outside the method refers to a local, so callers are unaffected. The photo library module's Show method gets a similar tidy-up, inlining a single-use request variable. Existing tests should pass unchanged. To pin behaviour down, a test should check that a url whose scheme matches a lowercase Protocol is handled, and that a relative url still throws UriFormatException.